The pet revenge list never reaches the pet screen. When the server sends the revenge list, or the result of a revenge fight, the client only logs that the message has no listener. When a new plunder is reported, the client does nothing at all. Players therefore cannot see who plundered their pet's souls and cannot get back at them. The client should parse these messages, keep the list current, and report fight results back to the fight.

Right now OnGCMobilePetRevegeList and OnGCMobilePetRevegeRst each just call Logger.Log with a "has no listener" line. The data from the server is thrown away. There is also no dispatch case or handler for GC_MOBILE_PET_REVENGE_NEW_ITEM_NTF. I'll make each handler build its message object and run FromByteArray over rcvBuf, bufOffset and msgLen, following the pattern the bag-list handler now uses. Each handler then passes the parsed message, or in the new-item case its one entry, on to GUIGlobalEventHandler. I'm keeping the handlers thin on purpose. The list state and the paging rules stay in one place on the GUI side: clear on page 0, skip entries with seqId 0, and publish on the last page. That beats putting list logic into MsgHandlers. The new-item handler passes only msg.newRevengeItem, because the GUI side inserts that single entry at the front.

Alongside this I need the new dispatch case in the switch. I also need the GlobalEvent event that tells the fight the result, with the seq id cast to int. A test should send the list in pages and check that the first page resets the list and that empty slots are dropped. It should send a new item and check that it lands first. It should also send a winning revenge result and check that the matching entry becomes marked avenged. The test should drive these messages through MsgHandlers.HandleMsg, the same way the bag test does.